In the search form, pressing Enter in the lot or SSCC search box sometimes does nothing under Mono. This happens when the box got focus from its menu item rather than from a click. Enter should filter the list whichever way the box was focused.

Today txtRicLotto_KeyDown is wired only to the KeyUp events of txtRicLotto and txtRicSSCC. Under Mono, Enter raises only KeyDown when the menu item focused the box. It raises only KeyUp when a click focused it. So in the menu-item case the handler never runs and the filter is silently skipped. I could try to make focus behave the same both ways. Handling both KeyDown and KeyUp in the same routine is simpler and does not depend on how Mono routes focus. The risk is a double run when both events do fire. The box is emptied after filtering, so the second call hits the existing guard on empty text and exits. Its old comment, "An empty filter is ignored and the current list stays", still holds.

I'll add a comment explaining why both events are handled. The handler keeps its KeyDown name even though it now serves both events. The test helper that sends Enter should take the event name as a parameter. One search should go through OnKeyDown and the others through OnKeyUp. The row counts should still shrink as expected, which shows filtering works on either path.